The generated C# for the license-optimization view extensions is hard to read and maintain. Each computed-column wrapper names the same locals differently: the pre/post event arguments, the flag recording whether the publisher scope was entered, and the return value all carry double-underscore compiler-style names or ad hoc ones. The same drift shows up in fields and catch variables across related view classes. We want these wrappers to use consistent, descriptive local names throughout. Behaviour, event-handler ordering, tracing and scope entry/exit must stay exactly as they are. This should make reviews and diffs across these files easier to follow.

DLWLOComputedColumn_Counter follows the standard event-publisher wrapper shape. It writes a trace-enter event. It enters a publisher scope and stores whether that succeeded. If either preEventHandler or postEventHandler is set, it builds an XppPrePostArgs and calls the pre handler. It then computes the expression: SysComputedColumn.@if over isNullExpression("Counter"), returning the literal "0" or "Counter". If a post handler exists, it sets the called-when to Post and hands the return value through the args, then reads it back with CastHelper.ObjectToString. The finally block writes the trace-exit and leaves the publisher scope only if it was entered. The logic is fine. The locals are the problem: __xppPrePostArgs, __XppPublisherMethodCalled and __result read like compiler internals. Sibling view classes use preParameters, enterScopes, pre_event_args and others for the same roles.

The need is consistency. I'm settling on prePostArgs for the event arguments and enteredPublisherScope for the scope flag, and using the same names in the other wrappers being touched, except that the not-entitled view keeps its ctx_scope_211_54039794_ctx_buffer flag. The boolean's new name says exactly what it means: true when EnterPublisherScope returned true, which gates LeavePublisherScope. For the result I use returnValue here. Other wrappers keep their own result names, such as returnVar and result, so that part is less uniform. I also drop the redundant (object) cast in new XppPrePostArgs(null). The only constructor call here uses a literal null, so the cast adds nothing. I should still confirm that no overload makes the bare null ambiguous, because an ambiguous call would fail to compile.

The alternative the code itself suggests is a shared helper that factors out the enter/pre/post/exit pattern. I'm not doing that. It would change the call structure, stack depth and possibly the tracing, and these wrappers are expected to keep their exact shape. A pure rename keeps semantics identical and stays easy to review.

Edge cases are few. The trace strings, the line argument 8u, the scope name "class:DLWLOLicensingUserRequirementsSummaryViewView_extension.DLWLOComputedColumn_Counter", the count 1 and the "ixsalio" tag must stay byte-for-byte the same. Each rename has to be applied everywhere in the method. If prePostArgs is missed in the post block, or the final return still names __result, the method won't compile. The default(XppPrePostArgs) initialization stays as it is. In the related view files, the invocation-stack dictionary fields, the catch variables and orig()/data() locals get the same treatment. In the not-entitled view I can also drop the redundant casts on the args variable, because it is already declared as XppPrePostArgs.

For testing, the rename is behaviour-neutral, so a build plus the existing tests should cover it. Ideally one test pins the contract: with a post handler that rewrites the return value, DLWLOComputedColumn_Counter returns the rewritten string. With no handlers, it returns the unchanged SQL expression, and the publisher scope is still left exactly once.